The level start in GameController waits two frames before `cameraScript.RealStart()` runs, which delays the first playable frame for no reason. It should wait only one. The scripted end-to-end tests pace their input by frame count, so they need to keep hitting the same game moments after this.

In GameController's level setup coroutine, the camera start is preceded by two consecutive `yield return null`. Each one defers by a frame, so `cameraScript.RealStart()` and the co-op and four-player setup after it begin one frame later than they need to. One yield should be enough to let objects created that frame run their own Start first. Whether anything else depends on that second frame still needs a look. Dropping one yield moves every later event in a level one frame earlier.

The scripted tests drive the game with fixed "frames N" waits, so any wait that spans level load now covers one frame too many. I will cut each affected wait by one frame so the following input lands on the same frame as before. That means 450 to 449 in this tutorial test after YesButton. After character select it means 200 to 199, plus 250 to 249 in the co-op ghost test. Waits that end before level load stay as they are. The tests should still pin down the same screens, agent states and outcomes, which shows the timing shift is exactly one frame.